When the remote command runs in non-metric (imperial) mode, the gravity limits it reports come out as density values, so the allowed range for gravity is wrong. The 9–10 metric gravity bounds should be converted as gravity into imperial units, so the imperial limits match the metric ones.

In the block that builds the allowed ranges, each metric height and density bound is passed through a matching UnitsConverter method when isMetric is false: heights through ToBIHeight, densities through ToBIDensity. The gravity bounds break the pattern. lowerGravity and upperGravity take 9 and 10 and pass them through ToBIDensity, then round to three decimals. That is a copy-paste slip from the density lines just above. The imperial gravity range is therefore on a density scale and does not describe the metric 9–10 range.

The fix is to call ToBIGravity for both bounds and keep the same Math.Round to three decimals and the same metric literals. I still need to confirm that UnitsConverter.ToBIGravity exists and converts from the metric gravity unit. Other places that convert gravity should also get a quick look for the same slip.

A test should run the command with isMetric false. It should check that the gravity limits equal ToBIGravity(9) and ToBIGravity(10), each rounded to three decimals. It should also check that the metric path still gives exactly 9 and 10.